Several UI test classes each carry their own copies of the same helpers: reading a private field or property by reflection, opening the form with the sample plate, selecting a node in the plate tree, selecting rows in the results list, and running SQL on the test database. The copies have drifted apart, so the same step behaves slightly differently from one test class to the next, and every fix has to be made several times. The tests should rely on a single shared version of these steps, and this dose-response and plot test class should stop keeping its own copies.

This test class defines its own reflection helper, M. It walks up the type chain using DeclaredOnly lookups, so it also finds private fields of base classes, which the plot panels and dialogs need. Open writes any setup SQL through a SqliteConnection with ExecuteNonQuery, starts the form, calls LoadPlate with PlateFile, and selects the top tree node. A local Select takes a TreeListViewNode predicate, sets MainForm's inSelection flag, marks the picked rows, and then calls HandleTlvAfterSelect. Another test class has the same pieces under other names: a Member that looks only at the object's own type, Row, All, a Db that takes the harness, and its own tree selection. A third has Rec, SelectTree, Db and StartWithPlate. I want a single copy of each step in FormHarness and the callers switched over to it.

In FormHarness I add the Database path, StartWithPlate, which returns the harness so it can be chained, SelectTree with a path, an instance Select with a predicate, Row, All, and a static Db that binds @p0, @p1 and so on as parameters. I also add a Member helper. With using static on FormHarness, this class can call Member and Db without a prefix, and the local M and Select go away. The database path assembled by Path.Combine in the settings-dialog test becomes h.Database. Open reduces to Db plus StartWithPlate().SelectTree(). I keep the shared pieces in the harness and do not move them into a base test class, because the harness already owns the form and is the object every test has in hand.

The shared Member has to keep M's behaviour of walking base classes with DeclaredOnly. The "plot" member of the panels, the dialog controls, and the X and Y lists on PlotChannelBase are probably declared on base types. The other class's Member called GetField with Any on the concrete type only, and that misses private members of a base class. I therefore base the shared helper on M's walk rather than on that narrower lookup. I also make sure it fails with a clear error when no type in the chain declares the name, because M's loop would otherwise run into a null type.

Select changes in a subtle way. The local version applied the pick at the top two levels and let the third level only follow its parent. The shared version recurses, so a node is selected if its parent is or if the pick matches it, at any depth. For header picks like "A1 (6)" the result should be the same. For the pick on recording IDs 19 to 22, rows at any depth can now match, and I accept that. In the other class, selection by ID used to select the rows below a selected row only if their own ID matched. Now they follow their parent, and those tests need a look.

Db now uses ExecuteScalar instead of ExecuteNonQuery. For the setup updates this only adds a returned value that I ignore. PlotOf goes away here, so I have to check that nothing in this file still calls it, or else make sure the harness provides it. The usings for IntegralUI and Mono.Data.Sqlite move out of this file into the harness.

No new test is needed. The existing tests pin the behaviour down: fitting through the fitting dialog with the check box for varied start values, the message about too few points after selecting four recordings, the export dialog column choices, and the directories dialog showing h.Database. Each of them has to pass unchanged after the switch, and that shows the shared helpers reach the same members and select the same rows.